Level scripts call Release on a villain so that the lines after the call can steer it, but Release currently does nothing. The villain stays caught, timed or mid-move, so any scripted reaction built on it cannot happen. Release should free the chosen villain on the current level so scripts can take control of it.

Release(int id = 0) has an empty body, so any caller that expects the villain to be free afterwards gets a villain still locked in whatever state it was in. The controller already frees villains in two places, Escape for a catching one and Update when a wait ends. Release should produce the same resting state rather than invent a third one. I look up the villain through levelsVilians[LevelsController.currentLevel].vilians[id]. Then I clear IsCought, IsTime and IsMovement and zero RoomChangingState. I also reset animator.speed to 1 and play IDLE, because a villain frozen mid-animation or with a slowed animator would look wrong.

I also restart its wait, setting startWaiting[id] to Time.timeSinceLevelLoad plus its waitTime. Without this, Update would probably treat a stale wait as already ended and immediately move the villain again, overriding the script. An id outside the level's list would throw, so callers must pass a valid index. A test should call Release on a caught, moving villain and check four things: all flags are cleared, RoomChangingState is 0, the animator is back in IDLE at speed 1, and the villain does not move before waitTime has passed.